The process list refresh breaks when another process exits while the list is being built. This happens on busy systems, where short-lived processes come and go all the time. The refresh should skip processes that vanish mid-enumeration and still list the ones that remain, including our own.

The refresh runs from timerProcessRefresh_Tick, and probably walks the system's processes and reads details from each one. A process can exit between being enumerated and being queried. When that happens, reading its properties throws, likely an InvalidOperationException or a Win32Exception. That aborts the whole tick, so the grid is left without our own row. The fix I have in mind is to treat each process on its own: catch the failure when reading a vanished process and skip that entry. The alternative is to wrap the whole refresh in one catch, but that would still throw away the rows that were fine.

The test needs to recreate the race. A background thread starts and waits on "true" in a loop until told to stop. While it runs, I show the form and call the tick handler directly. Then I assert that Row finds the current process's Id. The finally block stops and joins the churn thread so it can't leak into other tests. The race won't trigger on every run, so the test can only make a failure likely, not certain.